Two admin screens in the shop's news area have no test coverage. One is the bulk action on the news list: it should still work when no row's checkbox is ticked. Picking "9" and pressing 执行 should mark every news item as approved (YX_SH=1). Picking "8" should delete every item. The other is the comment review page. It should list comments nine to a page, newest first, with reply links. It also needs page links that move to the next and previous pages. These behaviours should be pinned down so later changes don't silently break them.

The news test class already covers the news list paging and the index page title, but nothing checks the bulk dropdown on YX_News.aspx?YX_FS=Admin. As far as I can tell, DropDownList1 with Button2 "执行" acts on every row when no checkbox is ticked. I'll pin that down. After Reset and AddClass("A"), I insert two news rows with YX_SH=0 and post back with option "9". Both rows should then have YX_SH=1. Posting back again with "8" should leave YX_News empty. Using two rows rather than one shows that the action really covers all rows and not just the first.

For comments I insert ten Yx_PingLun rows named 评1 to 评10 and read max(YX_ID) as `last`. On Admin/Yx_Reply.aspx, 评10 should appear before 评2, which fixes the newest-first order. 评1 should be missing, which fixes the page size at nine. The links encode paging as an a or id value plus a b offset. On the first page the reply link for id last-8 should carry b=9, and the next-page link should be Yx_Pinglun.aspx?a=9&b=18. On that second page, the reply link for the oldest row (last-9) should carry b=18, and the back link should be a=0&b=9.

The test asserts `DoesNotContain("评1</td>")`, so I rely on 评10 rendering only as "评10</td>" and never matching "评1</td>". The comment test doesn't call Reset. Other tests may have left comments behind, so anchoring ids to max(YX_ID) keeps it stable. I'll probably also confirm that no other test inserts comments in a way that would shift the page contents.